Event identifiers are spread over several separate constant sets, and each view uses its own. The result screen uses one vocabulary, the game controller another, the main menu a third and the user info panel a fourth. A sender and a listener that mean the same thing, such as game over, start game or show main menu, are easy to get out of step, and it is hard to see who reacts to what. I want the whole project, starting with the result screen, to use one shared set of event names. Every trigger and listener should behave exactly as it does today.

The result screen talks to the rest of the game through `AppMgr.Instance.EventMgr`, apart from reading `Game.Instance._curGameType`. Awake subscribes `OnAdLoaded`, `OnAdClosed` and `OnShowResult` to three `EventType` constants. Restarting works in one of two ways. One path queues an ad request with the int payload 2. The other synchronously triggers a 180 countdown for every mode except Classic, then triggers start game with the current `GameType`, and for Item mode also queues an item-game cue. The ad button queues the same ad request with payload 1. `OnShowResult` queues an end-of-game action before it starts the coroutine. `OnConfirm` queues a return to the lobby. Show attaches the reward-showed listener and Hide detaches it. Hide also queues a rating request on every call.

The trouble is that these `EventType` names are private to this corner of the code. The game controller listens on `EventDefine` names, the menu on `EventId` names and the user info panel on `EventConstDef` names. Nothing in the names shows that `SHOW_RESULT` here and a game-over constant elsewhere have to be the same event. I am moving everything onto one `EventEnums` set. In each case I pick the name that says what happens, not which ad vendor or screen first raised it. `IRONSOURCE_VIDEO_LOADED` and `IRONSOURCE_VIDEO_CLOSED` become `RewardAdLoaded` and `RewardAdClosed`. `SHOW_RESULT` becomes `GameOver`. `SHOW_COUNT_DOWN` becomes `LimitTimeGameBegin`, `START_GAME` becomes `StartGame` and `PLAY_SOUND_ITEM_GAME` becomes `ItemGameStart`. `SHOW_ADS` becomes `ShowRewardAd` and `ACTION_GAME_EMD` becomes `ShowInterstitialAd`. `RETURN_LOBBY` becomes `ShowMainMenu`, `UNITY_REWARD_AD_SHOWED` becomes `RewardAdShowed` and `REQUEST_MAIN_RATING` becomes `ResultViewClosed`.

One alternative is to keep the old constant classes as aliases of the new values. Then nothing breaks at once, but four names for the same event would stay in the code, and that is the confusion I want to remove. The other option is to change only the listeners. That would leave senders and receivers in different vocabularies again. So I rename at every call site, and the compiler shows me whatever I miss.

The meaning of each call has to stay the same. I keep each call's dispatch method as it is: `TriggerEvent`, `QueueEvent` or `QueueSimpleEvent`. I keep every payload type and value: `ParamEvent<int>` with 180, `ParamEvent<GameType>`, and `ParamEvent<int>` with 1 or 2. I keep the order too, so the countdown still fires before start game. The game controller will listen for `LimitTimeGameBegin`, `StartGame` and `ItemGameStart`. The menu will listen for `ShowMainMenu`. The reward button and the user info panel will both listen for `GameOver`. All of these need to read the same payload shapes this screen sends. I still need to check each receiver's cast against what is sent, and the receivers of `ShowRewardAd` and `ShowInterstitialAd` as well. The comments that still mention `REQUEST_MAIN_RATING` and `START_GAME` should be updated to the new names.

Whatever listened for the old rating request has to move to `ResultViewClosed` as well. Hide runs on every close, including the early call the comment attributes to Awake. So whoever acts on that event should still expect it on startup, and not only after a real result screen. The reward-showed listener also stays scoped to the visible window. It is added in Show, where `_doubled` is reset, and removed in Hide.

A test should confirm the following:
- Raising `GameOver` reaches `OnShowResult`.
- A restart in a non-Classic mode delivers `LimitTimeGameBegin` with 180 before `StartGame` with the current `GameType`.
- Item mode additionally queues `ItemGameStart`.
- The ad button and the ad restart path queue `ShowRewardAd` with 1 and 2 respectively.
- Confirm queues `ShowMainMenu`.
- `RewardAdShowed` is handled only between Show and Hide.